The filter editor's Type list shows the wrong names. It builds each entry from the filter type's ToString() and looks that text up in the resources. Many filter types, however, have several enum names for the same value, such as ClearFilter and NotSet for None, or XoverLR for LinkwitzRiley. For those, ToString() can return an alias instead of the real name, so the label shown or the resource lookup is wrong. Every filter type should print under its own single name, so the list reads None, AllPass, LowPass and so on, with None first.

EFilterType declares a block of aliases that share values with the real members: ClearFilter, NotSet and EFilterType_Off for None, LowShelf and Low for LowShelving, Horn and HornEq for CDHorn, XoverLR and FirBp for LinkwitzRiley, and several more. When an enum value has more than one name, ToString() is not guaranteed to pick the canonical one, which is why the Type list misbehaves. The aliases are also misleading. FirLp equals Bessel and LowPassBessel is the same value too, so a reader cannot tell which names are distinct types. I could keep the aliases and give the UI its own name table, but that leaves two vocabularies for the same bytes and hides the trap for the next caller of ToString(). Deleting the aliases and using the canonical names everywhere is the cleaner fix.

In this file, the payload-type mapping and the command builder both switch on aliases: XoverLR, XoverButterworth, XoverBessel, Horn, HighShelf, LowShelf and ClearFilter. Each alias equals its replacement, so both switches keep exactly the same behaviour. The crossover types still produce CCrossoverFilterCmd and CrossoverFilter. CDHorn still goes to the horn command, the shelving pair to the shelving command, and None together with the default case still yields a clear. Only the spelling of the case labels changes. The compiler protects me here: once the aliases are gone, any leftover reference fails to build.

Other places use the aliases as well, including the history command restore (Lp1Pole, FirLp, NotSet and others) and the channel filter model (Horn, LowPassBessel, LowShelf), so they need the same renaming. Other projects probably need a look too. A test should take the distinct values of EFilterType, turn each into a string, and assert the exact ordered list from None through BandPass. That pins down that no alias comes back and that None stays first.